In the XML-reading routine that loads a row's child entities, the counter that numbers each entity in document order is called `rec`. The name says nothing about its job, which is to supply the `OrdinalIndex` that keeps the entities in order when they are written back out. Readers of the parser have to follow the code to see what it counts. Please give it a name that says what it holds. Parsing, numbering and output order must not change at all.

The loop reads child elements at the same reader depth and dispatches on `reader.Name`. Attribute items, relation items, the slave row list, the category list, batch processing, defined change and defined printing each get `OrdinalIndex = rec++` from one shared counter that starts at 1. So `rec` is a single running sequence across all entity kinds. That sequence is what keeps document order when writing. The comment above the loop says this, but the variable name does not, and `rec` reads like "record", which misleads here because rows are records too.

I am naming it `ordinalIndex`, the same as the property it feeds, so each assignment reads as an obvious pairing. I considered a name like `documentPosition`, but matching the property name is clearer. I do not want separate counters per entity type, because the shared sequence is what lets entities of different kinds interleave correctly. The post-increment form and the starting value of 1 stay exactly as they are. The case for `RecordUserData`, and anything after it in the switch, probably also uses the counter, so I need to check and rename every remaining use in the method, or the code will not compile.

This is purely a rename, so behaviour cannot change. A round-trip test is still worth having: it reads XML with mixed attributes, relations and lists, writes it back, and checks that element order and the OrdinalIndex values 1, 2, 3 and so on are unchanged. The same cleanup is being applied elsewhere, for example `obj` becoming `value` in the attribute getters.